The tool item component mishandles its database cache. On the solve where a tool name is first looked up, the user's hours and any overrides (price, voltage, power, capex, opex and so on) are not applied; they only take effect on later solves. The cached database record can also end up holding the user's overrides instead of the stored values, so clearing an override may not bring the database value back. If a lookup fails by throwing, the new name can stay paired with the previous tool's data. Overrides should always win over fresh database values, and failed lookups should be retried.

Right now, when the tool name differs from `_lastFetchedName` or the cache is null, the component stores the new name first. It then calls `GetToolsAndMachinesByName(tolms)`, passing in the same `tolms` record it is about to output, and keeps the result in `_lastFetchedData`. The block that sets `HoursUsed` and merges each override with `??` sits in an `else` branch, so it only runs on solves that hit the cache. On a fetch solve, the output carries whatever the lookup left in `tolms` and ignores the user's inputs.

I see two causes. First, the lookup fills the user's own record. Probably the returned object is, or shares state with, `tolms`, so the cache and the output can become the same thing, and overrides written later leak into what should be pure database values. Once that happens, `price ?? _lastFetchedData.Price` with `price` null can give back an old override instead of the stored price. Second, the name is recorded before the call. If `GetToolsAndMachinesByName` throws, `_lastFetchedName` already holds the new name while `_lastFetchedData` still holds the previous tool's record. The next solve with that name then skips the lookup and reuses the wrong data. A null result is different: the null check forces another fetch anyway.

I will give the lookup a fresh `SingleTool` carrying only `Name = tool`, so the cache holds only database values. I will assign `_lastFetchedName` only after the null check passes, so both a thrown lookup and a null result lead to a retry. I will drop the `else` so the override merge runs on every solve, fetch or cached. Dropping the `else` and keeping the old call would still tie the cache to the output. Keeping the `else` and applying overrides inside the fetch branch as well would duplicate the whole merge.

The same pattern exists in the vehicle and material item components, in the other tool component and in the job component, so they all get the same treatment. For the job component, that means the cache keeps the database wage rather than the custom one. Tests should check four things. On the first solve with a new name, a price override and the hours value both reach the output. Setting an override and then clearing it returns the database value. A lookup that throws for a new name leads to a new lookup on the next solve instead of reusing the previous tool's data. A name not found still gives the warning and produces no output.